Unique typed collections accept duplicates when a single bulk add carries the same element twice. The range-add path on a unique list checks each incoming item only against what the list already holds. Rejecting repeats inside the batch too keeps the uniqueness guarantee intact.

In this range-add method, when `_data.IsUnique` is set, I loop over the first `length` entries of `array` and call `EnsureUniqueness` on each one. That only compares an item with the list's current contents. Two equal items in the same incoming array both pass, both get copied, and the list ends up holding a duplicate. Because the whole check runs before any copying, I can add a second test in the same loop and still keep the all-or-nothing behaviour. For each `i`, I look for `array[i]` among `array[0..i)` using `Array.IndexOf` with start 0 and count `i`. If it is found, I throw `NotSupportedException` with the same duplicate-elements message.

I use `IndexOf` rather than a hash set because it uses the same default equality as `Array.IndexOf` elsewhere and needs no extra allocation. The quadratic cost only applies to unique lists. I bound the search by `i` rather than the whole array, so slots beyond `length` are ignored. The sibling collections need the same fix in their range adds, and a few of them also need their `foreach` over the whole array changed to respect the count. Tests should check three things: a batch with an internal repeat throws, the list's count and contents are unchanged after that throw, and a duplicate sitting past `length` in the array is ignored.